ScriptContext reads and writes its bound ini entry through members named bzr, lu, iys, eln, elp, els, elt, elu and elm. Nobody reading GetDouble, GetString, SetString, SetNumber, ResolveVariables or EnsureWritable can tell which call gets a double, an int or a string, which field is the key and which is the parent section. Other menu files are moving to descriptive names for the same entry type. This class should use those names too, so it stays readable and keeps compiling, and its behaviour should not change at all.

Today ScriptContext works on its bound Entry only through unclear names. ResolveVariables falls back to Entry.bzr.lu and Entry.lu when no key or value variable is set. GetDouble uses eln, elp and els for its three suffix cases. SetNumber and SetString write through elu and elt. IsText's bound branch returns !Entry.elm(). EnsureWritable checks Entry.bzr.iys before it calls GameSystem.GetOrCreateEntry with the section and entry keys. A warning path also reads entry.bzr and entry.lu to spot a two-character menu variable. The logic is fine. The problem is only that none of it can be read.

The entry type is being renamed across the menu code. MenuItem already uses GetValueDouble and slot fields such as Padding. CMenu writes Entry.m_key and Entry.m_origStrValue and calls SetValue. Once those member names change on the entry type, the old names here stop compiling, so this file has to follow. I map them this way: bzr is m_section, lu is m_key, iys is m_IsMod, eln is GetValueDouble, elp is GetValueInt, els is GetValueString, and elm is HasValueChanged. Both elt and elu become SetValue, which makes them overloads. I could have wrapped the old names in local helpers, but that would leave two vocabularies for one type. Renaming at the call sites keeps this class in line with MenuItem and CMenu.

The SetValue merge needs care. In SetNumber I take care that pValue, a double, still reaches the numeric overload. In SetString, the string argument must still reach the string one. An implicit conversion between the two parameter types could silently pick the wrong overload, so I check the signatures on the entry type. The IsText comment says the bound branch checks that the entry is not empty, yet the new name is HasValueChanged. I keep the negation exactly as it is, but whether that name really means "empty" still needs a look before anyone relies on the comment.

In the Flags enum the member with value 8, now Braced, becomes ico. That goes against the rest of the change, and I can't tell why that name is wanted. The numeric value stays 8, so any stored or combined flag values are unaffected. Every use of the Braced name elsewhere in the project has to be updated or it will not compile, and I still need to search for those uses.

The edge cases stay as they are. When an assert fails, s1 and s2 still fall back the same way. Slot indices outside 0 to NodeCount-1 still read as 0. The suffix rules in GetDouble and GetString stay the same. A null suffix reads the raw value, and a non-empty suffix formats the int as two digits, so "Lvl" with 3 gives "Lvl03". An empty suffix sends the entry's text through Language.GetText. The warning text for delayed actions on menu variables also stays the same and now prints m_key. EnsureWritable still copies the entry only for sections that are not mods.

A test should pin down behaviour, not names. It should cover GetDouble and GetString with a null, an empty and a non-empty suffix. It should check that SetNumber and SetString store the expected value and still call MenuManager.SetIniEntryValue. It should check that IsText on the bound entry gives the same answer as before. It should check that EnsureWritable makes a writable copy for a non-mod section and leaves a mod section's entry in place. Finally, the whole project must build with the renamed flag.